The schema upgrade comparison produces wrong or incomplete change scripts. Columns and indexes that exist only in the source schema should be added to the target, and those only in the target should be dropped, as the comment above the comparison says. The current results appear to be the other way round. Changes to a column's length or precision, such as a wider varchar or a different decimal scale, are not detected at all. And if reading a table's columns or indexes fails, the comparison continues as though the table were empty. That can generate destructive scripts, so the failure should stop the upgrade instead.

The per-table comparison calls CompareList for "Columns" and "Indexes", passing the source list first and the target list second. The comment directly above says source is deliberately passed in the target position, so that "added" means present only in source and "removed" means present only in target. The call does not do that. I have to check CompareList's parameter order to be sure, but going by the comment, the result is probably inverted: columns that should be created get dropped, and obsolete ones get re-added. Swapping the two arguments in both calls makes the code match the documented intent, and the comment can stay as it is.

GetTableColumns builds each column signature as name, DATA_TYPE, nullability and default, so "nvarchar(50)" and "nvarchar(100)" compare as equal. I will extend the signature in the SQL rather than compare extra fields in C#, because the comparison works on plain strings. For varchar, nvarchar, char, nchar, varbinary and binary I append the length in parentheses, and map CHARACTER_MAXIMUM_LENGTH of -1 to "max". For decimal and numeric I append precision and scale. Other types keep an empty suffix. One side effect is that every existing decimal or sized string column's signature changes. That is fine because both schemas are read with the same query, but whatever consumes a signature to build ALTER or ADD statements should be checked, since it now carries the size text.

Both GetTableColumns and GetTableIndexes currently catch any exception, log it, and return an empty list. For an upgrade that is dangerous: an empty target list makes everything look added, and an empty source list makes everything look removed. I will keep the console message but rethrow so the upgrade aborts. Callers higher up may need to handle this. Tests should pin down three things: a column present only in source yields an add rather than a drop, a length or decimal-scale change is detected, and a query failure propagates instead of producing scripts.